The "Alpha 5" notice on the item stats page ignores the label size and text offset configured just before it is added. It shows with default styling instead, so the long notice text may look too big or sit in the wrong place. It should use those configured settings.

Just before the notice entry is built, the method sets FosaArgs.newLabelSize to 0.4f and FosaArgs.OffsetTextYBy to 90. The StatsPageItem for the "Alpha 5" notice is then constructed with a brand-new FosaClickArgs, so those two settings never reach it and it falls back to whatever the defaults are. The existing comment even admits this. The configuration work is wasted, and the long paragraph probably renders at the default label size with no vertical offset.

The fix is to pass FosaArgs itself instead of a fresh instance. I could copy the two values into a new object, but nothing here suggests the item needs its own copy. I still need to check whether any later code reuses or mutates FosaArgs, because sharing the reference would affect this entry too. The comment should be rewritten to say the entry uses the configured size and offset. A test should assert that the returned item's args carry label size 0.4f and Y offset 90.